In the task editor form, the flag that marks whether the form is creating a new task or editing an existing one is called CanEditTask. That name suggests the opposite of its meaning: it is true for a new task and false when editing. Rename it so the code reads correctly and the next maintainer does not invert the save logic by mistake.

The field is set to true only in the new-task constructor, together with the checkbox and date-combo guard flags. It stays false in the edit constructor. Save branches on it. When it is true, Save creates a fresh Task, fills it through TaskSave and adds it to State.Tasks. When it is false, Save updates ThisTask, but only if a field differs and the user confirms. The doc comment on the field already says "True when a new task is being created", so the name is the only part that misleads. Reading "if (CanEditTask)" as "the task is editable" points straight at the wrong branch.

I am renaming the field to IsNewTask, which matches the comment and the behaviour. The alternative is to invert it into an "editing" flag. That would mean flipping the assignment and the condition, and it risks a logic slip for no gain. The rename changes no behaviour. I need to update the constructor comment that names the field, and search the project for any other references, probably none since the field is private. A test, if there is one, should confirm that saving from the new-task constructor adds a task and that saving from the edit constructor does not.